The request-sending loop in the startup hook is hard to follow. Its local variables have names that say nothing about their purpose, such as a one-letter name for the synthetic test request and a short, vague name for the serialized output. Other names describe the mechanism rather than the meaning: the sample quota, its refill deadline, the drain cutoff time and the loop flag. There is also a leftover variable that is never used. I want the loop to read clearly so the quota and drain rules are obvious to the next person. Its behaviour must stay exactly the same.

The sending loop first queues a synthetic finished request, currently called `r`. It is one minute long and queued first, so the first pass always has something to send. The loop then drains `BaseDiagnosticListenerObserver.RequestDatas` in passes. Each pass records a moment three seconds ahead in `stopSendSeconds`. It keeps dequeuing while `sendWhile` is true, and a request whose `StartTime` is later than that moment stops the drain and is put into `newRequests` to be requeued. A counter, `requestDatasTemp`, starts at 5 and lets that many finished requests through as samples. `resetRequestDatasCheck`, set five minutes ahead, refills the counter to 3 when it is passed. There is also a `string log` that is assigned `String.Empty` and, as far as I can tell, never read. Earlier in the file, the serializer output lands in `ss`.

None of this is wrong, but the names hide the intent. The comments have to explain what `requestDatasTemp` and `resetRequestDatasCheck` are, which is a sign the names aren't doing their job. I'll rename them to `sampleQuota` and `quotaRefillTime`, `stopSendSeconds` to `drainCutoff`, `sendWhile` to `draining`, `r` to `testRequest` and `ss` to `json`. I'll drop `log` after confirming nothing in the method reads or writes it beyond its declaration.

I'm deliberately keeping this to a pure rename. The code suggests bigger tidy-ups, such as pulling the quota values 5 and 3, the five-minute refill and the three-second cutoff into named constants, or splitting the drain into its own method. Each of those touches structure and makes a behaviour-neutral review harder. The renames alone remove most of the confusion, and the existing comments already document the numbers. The Portuguese comment "Envia os pedidos ao final de 3s" and the region marker stay as they are.

The risk is a missed reference. Every use of the old names has to follow, including the `.End = true` assignment and the `Enqueue` call on the test request. The same goes for the refill check, where both the deadline and the quota are reassigned, and the `> 0` test and decrement of the quota. For `ss`, I need to check every later use inside that try block and update it, or the build will tell me. The quota semantics must not drift. The refill still happens only when a request is dequeued, the comparison stays strictly greater-than on `DateTime.UtcNow`, and the refilled value stays 3, not 5. The cutoff comparison also stays strictly greater-than on `StartTime`.

A test should pin down behaviour, not names. The synthetic request goes out on the first pass. Exactly five finished requests are sent as samples before the slow/failed filtering applies. After the refill deadline passes and a request is dequeued, three more are sampled. A request starting after the cutoff ends the pass and is requeued rather than lost. If those already pass before the rename, they should pass unchanged after it.